When files or a folder are loaded, the loading window's worker thread changes the loading window's labels and progress bar, the main window's list, and the main window's count label directly from the background thread. It gets away with this only because the cross-thread check is switched off, so these changes run on the wrong thread and can misbehave or fail unpredictably. Every change to either window should happen on the thread that created the windows, while the slow file analysis stays in the background. Loading and the duplicate prompt should keep working as they do now.

Today both `fileThread` and `folderThread` begin by setting `Control.CheckForIllegalCrossThreadCalls` to false. They then write to `label1`, `label3` and `progressBar1` from the worker thread. They walk `F1.GxslistView1.Items` to drop duplicates and, at the end, reset the bar, load the collected `personnes` into the main form, dispose the dialog and call `Close()`. The flag does not make any of this correct. It only silences the exception that WinForms would raise. The main form's count label, which the loading path updates, also ends up changed on the worker thread.

I want the worker to keep doing the real work, which is reading names, calling `gFile.Fileclass` and filling `Tpersonnes`. Every touch of a control should be wrapped in `Invoke` with a `MethodInvoker` delegate, and the flag lines go away. A `BackgroundWorker` with `ReportProgress` would also fit, but it would mean restructuring both methods. Wrapping whole methods in a single `Invoke` would run the file analysis on the UI thread and freeze the window. So the marshalled blocks match the UI parts exactly. These are the status text, the bar maximum, each per-item progress update, the duplicate scan over the list view together with its progress update, and the closing block through `Close()`. The duplicate scan has to go inside, because it reads and edits `GxslistView1`. Any prompt it raises about a repeated file then appears on the UI thread, which is probably better for the dialog's owner anyway.

The loop variables need some care. The delegates capture `j` and `n`. `Invoke` is synchronous, so each delegate runs before the loop moves on, and `n++` happens after the block returns. The captured values are therefore the ones meant. `BeginInvoke` would not be safe here. `thread.Abort()` stays after the final `Invoke`, on the worker. By that point the window has closed and nothing else is marshalled, so no `Invoke` targets a disposed form.

Starting the thread needs to change as well. `LoadingForm_Load` currently calls `thread.Start()` directly. Once the worker marshals everything, its first `Invoke` could run while `Load` is still executing. Worse, the final block calls `Close()` from within the load phase of `ShowDialog`, before the modal loop is running. I plan to post `thread.Start` with `BeginInvoke`, so the worker starts only after `Load` returns and the window is up and pumping messages. Then every `Invoke` lands on the owning thread's message loop. Values of `F1.loadingfile` other than 0 and 1 still start no thread.

I should leave the progress arithmetic alone. Moving it inside the delegates does not change what the bar and the percentage label compute. The empty-folder case still skips the loop, so the `filecount` division never runs. The hidden code between the visible parts, such as `loadingfile()` and whatever it does to the main form, now runs inside the final `Invoke`. I still need to check that it does not start threads or call `Invoke` itself in a way that would deadlock.

For the test, the helper that drives a load through `new LoadingForm(f).ShowDialog()` should record the thread that raises the main form's `label1` `TextChanged`. It should then assert that this is the test's own thread, the one that created the windows. That pins down the cross-thread fix where it shows on the main form, and the existing duplicate-prompt test should still pass with the prompt now raised from inside the marshalled block.